The item rectangle that shows an equipment or equipment template reaches into those objects through member names that carry no meaning, such as a single unreadable character or short codes like asy, asu, ass and asv. The same data appears under different, inconsistent names in other screens and in the character code. This makes the display logic hard to read and risky to change. Equipment and template data should be reachable under clear, consistent names everywhere they are used, with the item display behaving exactly as it does now.

KUIItemRect reads equipment and template data in several places. When given an equipment it sets the content sprite from one template field, falls back to a second field if the atlas lacks that sprite, takes the background sprite from a third, and passes two numbers to ShowEquipEnchanceLv. It shows a "new" marker when a boolean is set and clears that flag when the marker is consumed. The equip mark appears only when a numeric field is above zero. The name label is built from the template's name, a "+ n" suffix when one number is positive, and " LV" followed by another number, coloured by rarity. Every one of these reads uses opaque identifiers, so the only way to tell what ass versus asu means is to trace how they are used.

From how they are used, the meanings are fairly clear. asy is the equipment's template. ࢍ and ࣁ are the icon and its fallback base icon, and asi is the background icon. ass is the enhance level, the value shown after "+", and asu is the required level, the value shown after " LV". asv is the new flag, and ast is the id of the hero wearing the item. On the template, ࡏ is the name, ࢁ the rarity and ࢪ the level. asb gates whether a level is shown, and it matches the hero restriction that the equip-info screen already checks against zero. I will give the equipment and template members readable names and update every reader.

I prefer renaming in place over adding readable alias properties beside the old fields. Aliases would leave two names for each value, and the old names would keep spreading. A straight rename makes the compiler flag every stale reference. That matters because other code also touches these classes. KPageUpgrade, KUIEquipInfo, KPopSpecialEquipFinished and KCharacter read the template, classes, hero id, required level and name, and call the equip-on and equip-off methods under older names. All of those call sites have to move to the same vocabulary in the same step, and any further files that compile against these classes probably need the same treatment.

The behaviour must not shift while I do this. The sprite fallback order stays icon first, then base icon. The level shown for a template is its lv only when heroId is 0, and otherwise 0, which blanks the level text. The equip mark still requires heroId strictly greater than zero. The label format keeps its exact spacing: "+ " before the enhance level and " LV" before the required level. The risk in a rename like this is swapping two same-typed ints, level and requiredLv, so I will check each against where it is displayed.

Tests should pin the visible output. An equipment whose icon is missing from the atlas should show the base icon. A label should read name, "+ level" only when level is positive, then " LV" and the required level, coloured by rarity. A template restricted to a hero should show no level. The equip mark should appear only for equipped items. Consuming the new marker should clear the flag on the equipment.